The XSLT-derived rendering code for the internet view of the invoice item table has needless indirection in how each column gathers its nodes. For every field (base, rate, value, quantity, fuel rate, and the origin and ICMS taxation cells elsewhere), a second local aliases the node sequence, and the loop reassigns it on every pass. Some cells also copy the runtime into another local before the template call. This noise makes the collection loops harder to read and review. The wanted result is simpler loops and calls with the same output.

Today each column in this partial class follows the same pattern. A sequence such as baseSequence is reset with XmlQueryNodeSequence.CreateOrReuse, and a second local, baseTarget, is set to that same sequence. An iterator is created for a named child. Then, while the iterator moves, the loop calls baseTarget.AddClone on the current node and afterwards sets baseTarget back to baseSequence. The rate, value, quantity and fuelRate columns repeat this with their own names.

The target local never refers to anything except the sequence it was copied from. It is set to the sequence once before the loop, and inside the loop it is set to the same sequence again. So AddClone always lands on the sequence. Nothing between CreateOrReuse and the loop reassigns baseSequence, so the alias and the reassignment serve no purpose. They look like the leftovers of a general "append to current target" shape, and they make a reader wonder whether the target can ever differ. It cannot.

My plan is to drop the target local and call AddClone directly on the sequence field in each loop: baseSequence, rateSequence, valueSequence, quantitySequence and fuelRateSequence. I am deliberately leaving CreateOrReuse in place, because it is what clears a reused sequence. The comments say the sequence is reused across calls, so removing or moving it would let nodes from an earlier call leak in. I am also not touching the index search that follows each loop, which starts at -1 and increments before each check. That part depends only on what the sequence holds, and it holds exactly the same nodes, in the same order.

The same cleanup belongs in the other generated files that build the origin and ICMS taxation cells. There, originTarget and taxTarget (or taxationTarget) get the same treatment. Those files also copy runtime into locals such as originRuntime and taxRuntime just to pass them to WriteOrigin and WriteTaxSituation. runtime is not reassigned between the copy and the call in the lines involved, so passing runtime directly is equivalent. Some of those files carry comments about capturing the runtime and resetting the target to keep appending, and those comments should go. Otherwise they would describe code that no longer exists. I should still check the remaining generated files, such as the base cell in the origin/tax file, for the same pattern so the cleanup is consistent.

There are few edge cases to consider. When an iterator yields nothing, the loop body never runs and the sequence stays empty, exactly as before. When an iterator yields several nodes, each is cloned in document order into the one sequence, also as before. AddClone matters because the iterator's Current moves on with each MoveNext, and I keep that call.

For testing, I would render item tables from sample documents and compare the HTML byte for byte with the current output. The samples should cover four cases: a field that is missing, a field present but empty, a field with several occurrences where only a later one is non-empty, and an item with quantity but no per-unit fuel rate. Together these check that the sequence contents, the first-non-empty selection, and the origin and taxation cells are all unchanged.